Copying a sales-tax smart DTO with its copy constructor silently loses the tax rate, sales tax type, office id and workstation id, so any code working on a copy sees blank or default values. Also, when the DTO is flattened into its encrypted "##"-separated string, the sales tax type and office id fields sit wrong. The separator ends up inside the encrypted text, or is missing entirely when the value is null, which shifts every later field. Copies should carry these four values, and the string should always have one separator per field.

The copy constructor of McsIrSalestaxSmartDto copies field by field through the Java-style getters such as getAccountNbr and getVehId. Its comment says a field is copied only if it has its own line. taxRate, salesTaxType, officeId and workStationId have no lines, so a copy keeps their defaults. These look like the properties without a getX method, which is probably why they were skipped. I'll read them through their properties, TaxRate, SalesTaxType, OfficeId and WorkStationId, rather than add getters just for this. I'll also reword the comment so it no longer claims the only extra is AAVTFlType and instead says properties without getters are copied too. The warning that each new field needs its own line stays.

The serialization bug sits in the SalesTaxType and OfficeId segments. The "##" is concatenated inside the argument to dtoEncryptDecrypt.stringEncryption, and only on the non-null branch of the ternary. So a non-null value gets the separator encrypted along with it, and a null value gets no separator at all. Either way the field count after splitting is wrong, and WorkStationId lands in the wrong slot. The fix is to close the call before appending "##", matching how the taxRate and WorkStationId segments already do it. A null still encrypts the empty string, as the existing null branch does. Whatever parses this string back still needs a look, in case it was compensating for the old shape.

Tests should check that a copy keeps all four values, including a null SalesTaxType and OfficeId. They should also check that the serialized string splits into the same number of fields whether those two are null or set, and that WorkStationId decrypts from its expected position.